After confirming code regeneration, all radio sirens and actuators are deleted even when code generation fails. That leaves the user with no devices and the old code still in place. Devices should be removed only when the new code is actually generated.

Right now the regenerate handler asks for confirmation through GenerateCodeConfirm with "SP_ReGenerateCodeConfirm". It then calls GenerateCode and, right after, calls BindingActuator.DeleteAllRadioSirenAndActuator without conditions. The comment there even says the removal happens "whether or not code generation reports success". GenerateCode already branches on the boolean returned by SirenAndActuatorCode.GenerateCode(). It shows "SP_CodeGenerateOk" or "SP_CodeGenerateError", but the caller never sees that result, so a failed generation still wipes the enrolled devices.

The simplest fix is to move the delete call into the success branch of GenerateCode, next to the OK message. The success branch then needs braces. I could make GenerateCode return a bool and let the handler decide, but keeping it inside GenerateCode means any other caller of that method gets the same success-only behaviour. Whether anything else calls GenerateCode, and whether deleting there would be unwanted for it, still needs a look. The handler comment also needs updating. A test should check two things: on a failed generation, the devices stay and only the error message appears; on success, they are deleted.